The splash screen always appears at startup for its minimum display time, even for users who would rather skip it. Users need a per-user setting in AppSettings.ini, "ShowSplashScreen", that turns the splash off. When no setting exists yet, the splash should still show.

In MyApplication_Startup, MinimumSplashScreenDisplayTime is set to 3000, so the splash always stays up for at least that long. The only per-user startup preference read here is "CheckUpdatesStartup". It goes through INIData.GetSetting with the user's name, falls back to INT_32.Minus_One, and is used directly as a Boolean. I'll read a "ShowSplashScreen" key the same way. If it comes back false, I call SplashScreen.Close() right away. Keeping the same helper, default and per-user section keeps the two settings consistent. It also means a first run shows the splash: as the existing comment notes, the ini file doesn't exist yet at that point, so only the default decides.

I still need to confirm that SplashScreen has been created by this point in Startup, and that closing it here doesn't fight with the minimum display time. Whatever options dialog writes these settings probably needs a checkbox for the new key. A test should check three cases: the splash is dismissed when the key is false, it is shown when the key is true, and it is shown when the key is missing.